When a caller hands CreateDaliSensorChannelsFromDatabase an error list that already holds messages, those earlier errors are wiped before the sensor channels are loaded. Callers that gather errors across several setup steps lose diagnostics. The method should keep existing errors and only append its own.

Today CreateDaliSensorChannelsFromDatabase calls CSHelper.CreateOrClearList on both _liDaliSensorChannels and _liErrors. The summary comment says so openly: both lists are cleared, earlier contents are lost. Clearing the channel list makes sense, since the method rebuilds the channels from the database. Clearing the error list does not, because a caller that passes in an accumulated error list loses whatever it collected earlier. Also, the return value tells whether this call found any error, and that already comes from the local fError flag, which starts false. So clearing the list isn't needed for the result to be correct.

I keep the channel clearing as it is. For the errors I drop the clear and only create a new List<string> when _liErrors is null, so callers that pass null still get a usable list. I also update the summary comment to match. A test should pass in an error list holding one entry, run the method in both a passing case and a failing case, and check that the entry is still there. It should also check that the return value reflects only this call's own errors.